The test driver that reads text commands ("set", "run" and so on) against the running app does its work on whatever thread it happens to be on, not on the window's UI thread. Setting view-model properties and invoking commands or methods this way does not behave like a real tap. UI-bound work can misbehave or throw, so end-to-end tests of diagnostics, the content-dialog test page and similar flows are unreliable. I want driven actions to run on the window's UI thread, the same as user input. Hooking a dialog's CloseRequested event should also work without failing.

Right now CommandReader handles "set" by calling Set directly on the reading thread. "run" calls IDynamicCommand.Execute, or finds the public instance method by name and invokes it through reflection. All of this runs off the window's UI thread. A real tap runs on the window's DispatcherQueue. Anything a command touches that belongs to the UI thread, such as dialogs, navigation or bound properties raising change notifications, can behave differently or fail here. That defeats the point of driving the app like a user would.

I plan to marshal each action through _host.Window.DispatcherQueue at Normal priority with RunTaskAsync, behind a small private helper. The helper has a Func<Task> overload and an Action overload for Set. I keep the dispatch at the call sites rather than wrapping the whole command loop. The reader also awaits Settle and writes output, and I don't want those parked on the UI thread. The Task that comes back from the dispatch must still reflect the command's own outcome. Settle and the done/failed/"waits for the dialog" message depend on IsCompleted and IsFaulted. I need to check that RunTaskAsync passes along the inner task's completion and its exception. The failure message reads Exception.InnerException.Message, so the wrapping depth matters.

There is a separate problem in the dialog watcher. Delegate.CreateDelegate(type, this, name) binds to instance methods by name whether public or not, and OnDialogCloseRequested is private. I'll resolve it through GetMethod with NonPublic | Instance and pass the MethodInfo. The handler's second parameter is currently EventArgs. The actual CloseRequested delegate type probably uses a non-EventArgs argument, maybe a typed-event-handler shape. Declaring it as object lets the delegate bind through parameter contravariance for reference types. Other event signatures still need a look.

Tests should exercise this end to end. The new diagnostics tests cover "set" of diagnostics flags and "run" of navigation commands. They also cover opening single, queued and result dialogs, and closing via "run dialog.Close". They should assert the pending message dialog title, the open dialog's type, and that the dialog clears afterwards. The earlier service-level dialog tests overlap with these flows, so they can go.